The manual fills view model no longer builds after the shared side enum and the conflicts view's component enum were renamed. It should compile against the current names and keep offering only buy and sell, so traders can still enter and import manual fills.

Right now the `sides` property returns `Side.BID` and `Side.ASK`. The loop over import conflict rows checks for `ManualFillComponent.SecurityKey` before resolving the security text. Neither name exists anymore, so the file fails to compile. The same rename wave touches other manual-fills code too: `Side.NONE` becomes `Side.Undefined` in row validation, `FUTMeta` becomes `Future`, and `Disposable.Empty` becomes `Disposable.empty`. I'm following the new names directly rather than adding aliases or shims, since the old spellings are simply gone.

The meaning has to carry over exactly. `sides` must still hold just the two tradable values. Row validation only accepts a side that isn't `Side.Undefined`, so an undefined side offered in the picker would produce rows that can never be committed. The security-error branch has to match the component that now stands for the security column, or conflicts would stop being resolved. A test should check that `sides` is exactly Buy then Sell, and that a conflict row with a security error still goes through the lookup.